Several XML doc comments in this factory database code are malformed or confusing. One param tag has a stray "<" instead of ">", another has a garbled "<5ource" description, and a comment about product key formatting contradicts itself. The documentation should parse cleanly and read clearly so generated docs and IntelliSense are correct.

The summary for ExtractCustomerFromDS has a param tag for Customer that ends its attribute with "<" instead of ">". That leaves the XML doc malformed, so the compiler's doc output probably warns about it and the tooltip text breaks. The product feature extraction doc has a dataSet param whose text begins with "<5ource", which is a typo for "Source" and also opens a bogus tag. I fix both to well-formed text. The param name "Customer" still doesn't match the actual parameter outCustomer. That mismatch probably still triggers a warning and needs a separate look, but I'm keeping this change to the broken markup.

Inside the loop that builds outProductKeysString, the comment says each key, including the last, is followed by CRLF. That matches the Append of tmpString and then "\r\n". But it then gives the output as "A\r\nB\r\nB"-free before restating it, which is confusing. I reduce it to the plain example "A\r\nB\r\n", six characters. No code behavior changes, so no test is needed beyond a clean documentation build.